In the rss class, the message built for rejected orders is written out twice: once for states "5", "21", "22", "23" and again for state "24". Both read the same rejection reasons, so any future fix must be made twice and they could drift apart.

Right now the Select Case in rss has one branch for "5", "21", "22", "23" and a separate branch for "24". The first branch queries ord_motivo_rechazo from orden_rechazo for the ordenid against baseintermedia. For each row it appends TranslateMotivoRechazo.GetMotivoRechazo of the reason plus "<br><br>" to sMensaje. The "24" branch opens with the same query and the same executeQuery call. It looks like a copy that only differs by a couple of stray blank lines.

I'll fold "24" into the case list and keep a single body. The surviving body is the one that sits under "24", so I first need to read the rest of that branch and confirm it really matches the removed one: same Tables.Count check, same loop, same separator. If it does, output for all five states stays as it is. If it doesn't, merging would change the message for "5" to "23". A check should compare sMensaje for state "24" and one of "5" to "23" with the same rejection rows, and also with no rows.